The NPC element script no longer compiles against the current gameplay code, and that blocks the whole project build. It imports a long list of namespaces it never uses, several of which probably no longer resolve. Its ball-projectile and tail-swipe code also calls the ball physics bounce-tracking method and the swipe interaction event constructor with argument lists that no longer match their signatures. I want the file to build cleanly again. NPC projectile spawning and tail-swipe launching should behave as they did before, with no gameplay change.

Right now NPCElement pulls in namespaces such as com.player.tracking, Directing, Anap, Boss.Bomb, Computer, Condition, PropDirectedMovement, Gameplay.Level, Props, Ready, Trigger and SuperLucky.Level. As far as I can tell nothing in this class refers to them. Some are probably gone or were never available in this assembly, so each one is a possible compile error for no benefit. I'll remove that unused set and keep the imports the class actually relies on: Cinemachine, Burrow, Character, Npc, Pickups, Physics, Player, Global, Interactions, Telemetry, Triggerable and the event namespaces. Other files in the project need the same kind of cleanup, including switching nested-type imports to static usings, so this file is one piece of a broader pass to get things building.

The two real errors are call-site mismatches. ballPhysics.ActivateBounceTracking now expects an argument, and the SwipeInteractionEvent constructor takes two more trailing parameters after the one that is currently passed null. I'd rather not add overloads or default values on those APIs just to suit this one caller, because other callers probably already pass the new arguments explicitly. Updating the call sites keeps everything consistent. I'll pass 0 for bounce tracking and null, false for the two new swipe parameters. What those parameters actually mean is still unclear to me. Before I settle on these values I need to check that 0 and false reproduce the old behaviour, so that an NPC-spawned ball doesn't suddenly track bounces differently and the swipe doesn't enable some new mode.

For verification, the main check is that the project compiles. Beyond that, a play test or small test should confirm two things: an NPC-spawned ball still gets bounce tracking and its spawn effect, and a swipe-launched spawned rigidbody still moves along the flattened direction using TailSwipeSmashSpeed and TailSwipeNoTargetSpeed.